Turning on the mic meter with default settings (gain 1, gate off, limiter on) should only read the level. Today it can alter the transmitted voice. The voice must pass through unchanged in that case, so that showing the meter never affects how the player sounds.

In both MicGainFloatProcessor and MicGainShortProcessor, needProcessing is true when pipelineGain (gain times gateEnvelope) is not about 1, or whenever limiter is set. The limiter is on by default. So with gain at 1 and the gate off, the limiter still runs and samples are rewritten. That is why enabling the meter can change the voice. When needProcessing is false, the samples are left unwritten and the meter just reads the input level, which is the behaviour I want at the defaults.

I'll keep the limiter active only when something could push the signal: the gate is in use (gateThreshold above 0.0001) or gain is not about 1. An approximate check on pipelineGain alone isn't enough, because gateEnvelope can move with the gate on. The same condition goes in both processors. A test should push a few quiet float samples with the meter off and again with it on, and assert that both results are identical and equal to the input.